The posting code that sends VAT registers and journal entries to Optima is hard to read and maintain. Several names are misspelled: the per-record save flag in both save methods, and the shared stop-request flag, which users must now reach as `dsKsiegowosc.Przerwij`. One parameter name uses Cyrillic letters. Many locals have meaningless names, and some variables are computed but never used. I want the names corrected and made descriptive, and the dead locals removed. Import behaviour must stay exactly the same: batching, per-record or per-packet saving, log rollback and the stop handling.

Today `saveVatToOptima` copies `porcja` into `porcja1` and then uses only the copy for the outer batch loop, the inner index range and the "batch mode" checks. Nothing between the copy and those uses reassigns `porcja`, so the copy only adds noise. The per-record flag is spelled `SessionAferEach` there and in `saveRejestrToOptima`. In `saveDekToOptima` it is `sesjaPoKazdymZapisije`. The stop flag on `DokumentLibrary.dsKsiegowosc` is `Przeriwj`. The three stored-procedure helpers build an `SqlCommand` called `odbiorca` ("recipient"), and in each of them the `@konto` `SqlParameter` is named `параметр` in Cyrillic. The packet logic uses `idiJ`, `zestawieniejukRem`, `quiwom` and `palec`, the delete helper uses `dwrr`, and `saveOneDekToOptima` uses `dwr`, `dzienn`, `zapytanie15`, `wej`, and an `object id` that actually holds a currency symbol.

Nothing is functionally broken. The problem is that the names hide what the code does. The packet rollback is the clearest case: `idiJ` is the last committed import-log id, and that id is what bounds the `ImpElem` delete. I rename it `zapisanyId`, the commands `polecenie`, the parameters `konto` and `okres`, the Optima collections `dekrety`, and the currency lookup result `symbolWaluty`. That way each name says what it holds. I also fix the three misspellings.

Some values are computed and never used. In `saveOneDekToOptima`, `dekrety_elem` and `licznikelem` are computed before the empty-header check, which runs its own `DekElem.Select` anyway, so I drop them. `kurs` and `przelicznik` only pass `DeE_KursWal` and the constant 1 into `KursL` and `KursM`, so I assign those values directly. The comment about the rate per unit stays true. `palec` I fold back into the condition. One subtlety there: the modulo now runs only when `licznikElem > ile` is false, because of short-circuiting. The result of the condition is the same. The only possible difference would be `paczka` being 0 at that point. The `if (paczka == 0)` branch earlier probably rules that out, but I want to confirm what that branch sets.

I rename instead of adding wrappers or keeping an alias for the old `Przeriwj` name, because a second flag could drift out of sync. Renaming the static field means every place that sets or reads it must change too, probably the UI stop button. That is outside this file and needs a search across the project. Parameter renames on the overrides do not have to match the base class in C#. Still, the base `dsKsiegowosc` declarations should get the same spelling, and any call that passes these arguments by name (`SessionAferEach:` or `sesjaPoKazdymZapisije:`) would stop compiling, so I check for those.

Scoping needs a check. The new local `polecenie` sits inside a catch block in `saveDekToOptima`, next to calls to the method `DokumentLibraryCore.Erp.Polecenie`. Those are different kinds of symbols, and the casing differs, so there is no clash. In the currency block, `symbolWaluty` replaces a local `id` that could have been confused with the `id` in `saveDekToOptima`. I make sure no two renamed locals end up in overlapping scopes.

Tests should show that behaviour did not move. For the VAT path, 250 headers with `porcja` 100 should be processed as indexes 0–99, 100–199 and 200–249, with a new login only from the second batch. With the per-record flag off, there should be one save per batch. For journal entries, a packet should save when the counter reaches a multiple of `paczka`, when it passes `ile`, or when `Przerwij` is set. A failed save should delete exactly the `ImpElem` rows from `zapisanyId`+1 through `id`. A currency taken from a settlement should still fill `DeE_Waluta`, with `KursM` equal to 1.